KitInfoDT.Equals treats two kits as different when their colour fields hold equal values in separate objects, because it compares the colours by reference. Kit equality should compare colours by value, so that equal kits match and comparisons and change detection behave correctly.

Right now KitInfoDT.Equals casts each colour to object before using ==. That applies to TextColour1, TextColour2, PrimaryColour, SecondaryColour and TertiaryColour, so each check is a reference comparison. Two kits read separately with identical colours come out unequal. The same pattern shows up across many Ebx types, some with a bare == on a struct- or class-typed field and some with explicit ReferenceEquals. One of them even has a comment admitting that equal paddings compare unequal. So I want a single consistent approach everywhere.

I'll use object.Equals(a, b) for each colour. It handles null on either side, both null counts as equal, and it dispatches to the field type's own Equals override. That override should also exist for whatever type the colours have. Probably the colour type overrides Equals, but I still need to check, because otherwise nothing improves. I'm not adding operator overloads, since that would touch many types and leave the casts broken. KitType, TeamTechId and KitPattern keep their == comparisons. GetHashCode needs a look so it stays consistent with value equality. A test should build two kits with distinct but equal colour objects and assert they are Equal, that a single differing colour makes them unequal, and that null colours on both sides still compare equal.